Under Mono, label printing draws at a placeholder resolution (the Medium kind, 100 dpi) rather than the printer queue's own resolution from its PPD, such as 300 dpi. Output then comes out at the wrong scale or quality. Labels should render at the queue's real resolution.

This function builds a DEVMODE for the chosen printer, frees its temporary buffer in a Finally block, and returns devmode. It never sets a resolution on the document's PageSettings. On Windows that is fine. Mono, though, copies the PPD's default resolution only into the PrinterSettings that first reads the printer. Every other PageSettings keeps a placeholder Medium kind. So the PrintPage handler sees the wrong PrinterResolution, and drawing is scaled for it.

On Mono, every path here ends with devmode being the DEVMODE from GetDevMode, which already holds the queue's resolution. After the Finally block, when devmode is non-zero and Mono.Runtime exists, I read that structure and set DefaultPageSettings.PrinterResolution to a Custom kind with both X and Y taken from the DEVMODE's dmYResolution. I gate it on Mono so Windows keeps its current path. A test should print a label to a file and capture e.PageSettings.PrinterResolution in PrintPage. It should check that Kind is Custom and X is 300 for a queue whose PPD is 300 dpi.